Connecting a reader that reports five or more connected antennas, for example an eight-port reader with five antennas attached, gives a broken session. The read duration is never set for that case, so it keeps whatever value it held before, possibly 0. That value also serves as the inventory pages' refresh interval, so inventory does not run properly. A reader with no reported antennas has the same gap. Any antenna count should give a sensible nonzero duration. Separately, when a reader connects but a later step of the connect sequence throws, the session should be let go so the user can retry cleanly.

In the connect handler, after Reader.Create succeeds and the hardware details are read, ReadDur is chosen from a chain of exact tests on InvAnts.Length. One antenna gives 75, two give 200, three give 450 and four give 800. Any other count, zero or five and up, matches none of the branches, so ReadDur keeps its previous value. That value also serves as the refresh interval of the inventory pages, which must not be 0. So an eight-port reader with five antennas can end up with an unusable interval, or one left over from an earlier connection.

I am keeping the same steps and widening the two ends. The first test becomes "<= 1" so zero or one antenna gives 75. The final branch becomes a plain else that gives 800 for four or more. I considered adding branches for counts beyond four. No other durations are defined, though, and the point is that no count is left without a value, so capping at 800 is the simplest safe choice. ReadInterval is still set to 0 afterwards. An empty antenna list still leaves the read plan unchanged, as before.

While working here I also see that both catch blocks only restore the cursor and show the message. If Reader.Create succeeded but a later query failed, the reader object stays assigned to readerDev.Rdr and stays connected, and the next attempt starts from that leftover state. In each catch I'll check readerDev.Rdr, and if it is set, call Disconnect and readerDev.Reset(). I need to confirm that Reset clears Rdr and the flags the connect path sets. I'll update the comment above Reader.Create so it describes this cleanup. Separately, the serial-port listing opens a registry key and never closes it, so I'll add hklm.Close() once the loop is done.

For tests, the easy-view helper has to accept a reader type so it can connect as an eight-port model instead of the default two-antenna type. The test should set up a tag file reporting antennas 1 through 5, with tags on antenna 1 and antenna 5. It then starts inventory, waits, stops, and asserts that both EPCs appear. That confirms the refresh interval is valid and that antenna 5 is really part of the read plan. Testing the failure path would need a fake reader that fails after connecting, so it probably belongs in a separate test if the harness supports that.